The generated message classes in the BTSPLUS namespace expose the per-signal global identifier under the unclear name GARRAVEXGlobalID. It appears on the message properties, the Has… checks, the builder setters and clearers, and the field-number constants. Code that works with these messages, and the people reading it, know this value as the DBC global ID. The odd name makes the API hard to find and to read. The accessor family should be renamed to DBCGlobalID across all affected messages. Field numbers, types and serialized bytes must stay exactly as they are today, so existing stored or transmitted data still reads correctly.

Today this message carries a uint field number 2, exposed as GARRAVEXGlobalID, next to FollowType (1) and MaxValue (3). The generated surface for it is large. There is a FieldNumber constant, a private has-flag and backing field, a public getter and Has property, the WriteTo branch that writes it with WriteUInt32 at tag 2, the size computation, MergeFrom copying it from another instance, the parse case for wire tag 16, and the builder's property, SetGARRAVEXGlobalID and ClearGARRAVEXGlobalID. Every one of these spells out the unclear name.

What's needed is a pure rename to DBCGlobalID, following the naming the generator already uses. That gives the constant DBCGlobalIDFieldNumber, the flag hasDBCGlobalID, the field dBCGlobalID_ with its lowered first letter, and HasDBCGlobalID, SetDBCGlobalID and ClearDBCGlobalID. Other classes carry the same field too: the follow-param item at field 1, and the limit messages at fields 2 and 3. All of them need the same treatment so the API stays consistent across messages.

A shim would keep the old names as obsolete forwarding members. The code suggests I shouldn't do that. These classes are regenerated output, every member is mechanical, and a hand-added alias would be lost or inconsistent the next time they are produced. So I rename in place, keeping the exact shape the generator emits. The schema behind these classes probably needs the same rename, and I still need to look at it.

The wire-level behaviour must not move. The field number stays 2 here, the parse case stays 16, and the type stays uint with ReadUInt32 and WriteUInt32. The default stays 0, Clear still resets the flag to false and the value to 0, and the CLSCompliant(false) attributes stay on the uint members. The WriteTo call keeps indexing field_names[2] for this field. The field-names table is ordered by name, though, and the descriptor's field name may change with the rename. I need to confirm that the sorted position of the new name still matches index 2, and the index used in each of the other classes. If it shifted, text or JSON-style output could pair values with the wrong names even though binary serialization is unaffected.

Beyond these generated files, anything in the project that calls GARRAVEXGlobalID, HasGARRAVEXGlobalID or the builder methods will stop compiling and has to be updated. The compiler will list those sites, which makes the rename easy to complete. Reflection-based lookups through the field accessor table, or string references to the old property name, won't be caught at compile time, so I should search for the old name as text as well.

A test should build each affected message with DBCGlobalID set to a non-zero value and serialize it. It should check the bytes are identical to what the old code produced, meaning tag 16 for field 2 here, tag 8, tag 16 and tag 24 for the other messages. It should then parse them back and confirm HasDBCGlobalID is true and the value round-trips. It should also check that ClearDBCGlobalID leaves HasDBCGlobalID false and the value 0, and that MergeFrom copies the field only when the source has it set.